In the garage skin customize menu, a ship that has never had a skin saved is not recognised as wearing "Default". The equipped skin is then not tracked. When the player leaves after previewing other skins, the showcase ship does not visibly go back to its equipped skin. Both should work.

GetIndex looks up the ship's saved SkinId among the unlocked skins and returns -1 when no match is found. A ship that never saved a skin probably has an empty SkinId, so the lookup fails even though the ship is effectively on "Default". With equippedItem at -1, the restore on disable is skipped, and a previewed skin can stay on the ship. I'll make the match also accept the "Default" entry when SkinId is null or empty. Treating the empty id as "Default" in this lookup is the narrowest fix; I'm not rewriting the saved data. If "Default" isn't in the unlocked list, the result is still -1.

Separately, the disable path calls SetID back to the equipped skin but never tells the ship its stats changed, so the visual probably doesn't refresh. I'll call GarageMenu.CurrentItem.ShipStatsChanged() right after SetID. This matches how the new flag picker restores its flag. A test should cover two things. An empty SkinId should resolve to the "Default" index. Previewing another skin and then disabling the menu should put the equipped skin back on the ship.